In the colour styles editor settings, an edit is sometimes silently ignored. When the new value differs from the old one but both happen to produce the same hash code, nothing is set and no undo entry is recorded. Every real change must apply and be undoable.

In ColorStylesEditorSettingsViewModel, the setter helper reads the property's current value through reflection. It then decides whether anything changed by comparing oldValue?.GetHashCode() with newValue?.GetHashCode(). Equal hash codes only mean two values might be equal, not that they are. Two distinct colours or objects can collide, and when they do the assignment is skipped and no undo entry is pushed, so the user's edit is lost. Comparing for equality is the right test. I'll use object.Equals(oldValue, newValue), which handles nulls on both sides and falls through to the runtime type's Equals override.

This keeps null-to-null counting as unchanged, so clearing an already empty colour still leaves both stacks untouched. Null to a value, or a value to null, still counts as a change. For value types the boxed comparison uses the struct's Equals, which should match real value equality. The comment needs to stop saying hash codes.

A test should pin down three cases:
- Setting a value that differs but shares a hash code updates the property and pushes exactly one undo entry.
- Setting an equal value pushes nothing.
- Null to null pushes nothing.